The App Item Mapping form's load code casts `this` to `Form` before passing it to `FormBgSettings.SetBg`, even though the form already is a `Form`. The redundant cast clutters the call and hides what it does. The call should read plainly and behave exactly as it does now.

The load routine calls `FormBgSettings.SetBg((Form)this, "App Item Mapping", …)` with the rights value from `UserMgmt.GetUserRightsforPage(GV.UserRights, (int)AModules.AppItemMapping)`. The next line feeds the same rights value to `EnableDisableButtons`. This class is a form, so `this` already converts implicitly to `Form`, and the explicit cast adds nothing. I will drop only that cast. I will keep the `(int)` cast on the enum, because an enum does not convert implicitly to `int`, so that cast is probably needed to match the parameter. Overload resolution should not change as long as `SetBg` has no overload taking a more derived type, which is worth a quick check.

The same cleanup is going into other files. The change-password form has the same `(Form)this` cast. A report drops a doubled `(byte)(int)` enum cast. A click handler drops needless `(object)` casts on `SelectedValue`. This is not a behaviour change, so there is nothing new for a test to pin down. The file only needs to build, and the form should show the same caption, background and button states as before.